Reading several meshes with the ReadMultiple overload that takes a caller-supplied texture array returns no textures. Vertices, faces, colours, UVs and sizes come back, but the array the caller passes stays untouched. Callers who preallocate that array should find the decoded texture bytes in it after the call.

This overload forwards to ReadMultipleWithValueKey and hands TEXTURES_OUT along as an out argument. TEXTURES_OUT is an ordinary value parameter here, not an out parameter. So the callee only rebinds the local reference to its own new array, and the caller's array never sees the data. Changing the public signature to add out would fix it. But the overload is probably kept this way for existing callers, and they pass their own array. So I keep the signature.

Instead I capture the textures in a local array and copy them into the caller's array. I copy up to the smaller of the two lengths, so a short array gets truncated and a long one keeps its extra slots. I skip the copy when either array is null. The returned value and the other outputs pass through as before. A test should decode several meshes into a preallocated array and check that each slot holds the decoded texture bytes. It should also cover an array that is shorter than the mesh count, and a null one.